The spiral labels in the band drawing come out wrong. When one end of a spiral is a tangent, its radius should be treated as 0 and that end marked as the straight end. Today that end is not recognized. The infinite radius flows into the later values, and the in/out end flag is not set. Separately, some band labels near the start and end stations are not drawn properly. The band should label spiral tangent ends correctly and draw those station labels reliably.

Right now the spiral branch reads `RadiusIn` and `RadiusOut` from `pSpiralEntity`. It decides an end is tangent by formatting the radius with "{0:0.000}" and looking for a '#' character. As far as I know, .NET never writes '#' when it formats an infinite double. It writes a culture-dependent infinity symbol or word. So the test probably never matches. `dbWithRdiIn` and `dbWithRdiOut` keep their infinite value, and `iRadflg` is not set from the tangent end. Everything computed from those radii afterwards is then off.

The direct fix is to ask the value itself with `double.IsInfinity`. That checks for the infinite radius directly, and it does not depend on how numbers are formatted. It also covers negative infinity. I won't switch to a "very large radius" threshold, because that would bring in a magic number the code doesn't need. The assignments stay as they are: the in end gives 0 with `iRadflg` = 0, and the out end gives 0 with `iRadflg` = 1. A finite radius at both ends still leaves both values and the flag alone. NaN is not covered, and I'm leaving that as it is. The same '#' test appears in the other band drawing files for `spiralRIn`/`spiralROut` and `inradius`/`outradius`, so I'm changing those in the same way.

In the station label blocks at `dbStationMin` and at the two `dbStationMax` positions, `gphm` gets its text height and `Outpos` and then `Create(wd)` is called. Its `BlockTableRecord` is never assigned. I'll give it a fresh `AcDb.BlockTableRecord` before `Create`, because `Create` probably expects one to be set. I still need to check how `Create` uses that record.

A test should feed in spirals with an infinite radius at the in end, at the out end, and at neither end. It should check the resulting radii and the flag in each case.